The version-to-text converter in NORSAVEX.Utility uses unclear local names: `naOriRes`, a `version` that is really an `FWVersion`, and `version1` for a plain `Version`. These make the code hard to read. Rename them to say what they hold, and keep the converter's output exactly the same.

The converter reads the localised "NotApplicable" string from `LanguageProvider.Current` into `naOriRes`. It pattern-matches `value` as `FWVersion` into `version`, or as `Version` into `version1`. It returns that object's `ToString()`, or the not-applicable text for anything else. The names are the only problem. `naOriRes` is unclear, and `version` names the firmware type while `version1` names the plain one, which is backwards. I am renaming them to `notApplicable`, `fwVersion` and `version`. This matches the same kind of cleanup in the nearby utility files, such as `result1` becoming `resultCode` and `num1` and `num2` becoming `low` and `high`.

Behaviour stays the same: same branches, same order, same fallback. The `?.` and `??` guards are dead code, because the pattern match already excludes null. I am keeping them, since removing them is a separate change. A test should check three things: an `FWVersion` and a `Version` each give their own `ToString()`, and any other input, or null, gives the localised "NotApplicable" text.